The QR provisioning overload that PribeRio calls passes the account name where the physical device belongs and the device where the account name belongs, and misreads its boolean. SOAP ProvisionQRCode should return the same QR link that AuthServerAPISOA produces for the same request.

Today the short ProvisionGoogleDeviceQR overload takes physicalDeviceId and then accountName. It forwards them in the opposite order, so the full overload gets the account name as the device and the device as the account name. It also names its boolean markProvisioned and passes it through as if it marked the token provisioned. The remaining arguments are fixed as null, false, true. I want the forward to match how AuthServerAPISOA calls the full method: physicalDeviceId before accountName, the boolean treated as the chart-image choice, and the trailing null, false, true meaning the default chart URL with the account name shown. So I'll rename the parameter to useChartImage, pass the two ids through in their declared order, and fix the doc comment. Existing callers of this overload probably still need a look to confirm which value they pass for the boolean.

Once a chart image is used, QRCodeURLCode is probably a chart URL that wraps the otpauth URI rather than the bare URI. So the SOAP tests should check that the field contains "otpauth://hotp/" instead of starting with it. A good test would also check that the account name and device end up in the right places.